The Towers of Hanoi form has two misspelled Portuguese identifiers. The local variable holding the minimum number of moves is spelled "operecoesNecessarias" instead of "operacoesNecessarias". The private helper that puts the three tower buttons back to their idle state is spelled "reinicarBotoes" instead of "reiniciarBotoes". These typos make the code harder to read and to search, and they clash with correctly spelled names nearby, such as btnReiniciar. Both names should be spelled correctly everywhere they appear, and the form's behaviour must stay exactly the same.

Right now, the disc-count handler writes nDiscos back into txtDiscos. It then works out 2^nDiscos through Math.Pow, casts the result to int, subtracts 1, stores it in a local named operecoesNecessarias, and shows it in lblNecessarias. Separately, a private method named reinicarBotoes sets the text of btn0 and btn1 (and probably btn2) back to "Mover a partir daqui". Each of the three click handlers, btn0_Click, btn1_Click and btn2_Click, calls it in two places. One call cancels the selection when the already-selected button is clicked again. The other runs after a move attempt has been checked with efetuarMovimentoPropriamenteDito.

The problem is spelling only. "operecoes" should be "operacoes", and "reinicar" is missing an "i" compared with "reiniciar", the spelling btnReiniciar already uses. Nothing about the logic is wrong.

For the local variable, the fix is a plain rename of the declaration and its single use in lblNecessarias.Text. It is method-local, so nothing else can refer to it. The method needs more care. I rename the definition and all six call sites, two in each click handler, in one step, so the build never has a dangling name. The method is private, but I still plan to search the whole project for "reinicarBotoes". The form's designer partial class or another partial file could refer to it, for example in an event hookup. That would only fail at compile time, not silently, but it is worth checking before I finish. I am not merging reiniciarBotoes with btnReiniciar's handler or changing what it resets. The task is cosmetic, and widening it would risk behaviour changes in the move-selection state machine.

No runtime behaviour should change. The value shown in lblNecessarias should still match 2^n − 1 for the chosen disc count. Clicking the selected button a second time should still clear the selection. After a legal or illegal move, all three buttons should still return to their "Mover a partir daqui" state. A test, or a manual check, should cover exactly those three cases and confirm the project compiles with no remaining references to the old spellings.